After a list print finishes, the next print job from the printing form starts its page count at zero, not one. Page numbering on later prints is then off. Each new print should begin at page 1, as the first one does.

When printNum is 1, PrintingForm resets its position fields at the end of a job so the next job, or the preview's own print, starts from the top. It sets PageNumber to 0 along with lineNum, yPos and i. I take this to mean the next document starts at page zero. The first page of a later print would then be labelled or counted wrongly, while the very first print is probably fine if the field starts at 1. The fix is to reset PageNumber to 1 in that same block, next to the other fields. It is better than adding a bump at the start of each job, because it keeps all the resets in one place.

PageNumber is a private instance field, so the test reads it through reflection with NonPublic and Instance flags. The test runs the existing PrintTests scenario: it clicks Button1, checks that one page is printed and that dayToPrint is "Tuesday", and then checks that PageNumber on PF is 1. I still need to check that nothing else assumes the reset value is zero.